When the max environment backups count field in the general settings properties is cleared, the setter falls back to its own hardcoded 10. That fallback can drift from the default the global settings view model uses. A cleared value should resolve to that same shared default.

The numeric property item for MaxEnvironmentBackupsCount reads from _globalSettings and writes back through a lambda. When the incoming value is null, the lambda writes (int)(value ?? 10). That 10 is a magic number written into the adapter. If the default in GlobalSettingsPropertyViewModel ever changes, a cleared field here would quietly reset to a stale value. The fix is to reference a public DefaultMaxEnvironmentBackupsCount on GlobalSettingsPropertyViewModel so there is one source of truth.

I'm choosing that class over a new local constant in the adapter. A local constant would still duplicate the value, and the view model is probably where defaults for these settings belong. This needs a look to confirm that constant exists there with the intended value. Non-null values still go through the (int) cast unchanged. A test should set the property to null and assert that MaxEnvironmentBackupsCount equals the shared default constant.